On OUYA, the language selection screen can't be navigated with the stick or d-pad. Holding a direction moves the selection by one flag on every frame the axis stays non-zero, so it races to the first or last language. One push of the stick should move the selection by exactly one step. Returning the stick to rest should allow the next step.

Right now the OUYA branch reads "Joy1 Axis 5" and "Joy1 Axis 6" each frame. Whenever either is non-zero it changes languageIndex: by one for axis 5, by buttons.Count / lineCount for axis 6. Because this runs every Update, even a short tilt lasting a few frames moves several steps before Mathf.Clamp pins it to an end. What I need is edge detection. I'll keep a static flag recording whether a stick was off-centre last frame, and allow a move only when it wasn't. After the checks I refresh the flag from both axes, so holding either one blocks moves on both until the stick returns to zero. A timed auto-repeat would also work, but this menu is small enough that one step per push is enough and simpler.

One edge case: the flag is static, so it carries across visits to the screen. Since it is recomputed every frame, that seems harmless. A test should drive axis 5 to 1 for several frames, release it, and check that the selection moved exactly one language.